On Mono, the function-key band at the foot of the common base form shows blank buttons or key labels. This happens when the form's font scaling makes a caption taller than the designer-set height of its button or key label. Mono draws no caption that does not fit whole, so users see empty function buttons. The buttons and their key labels should always be tall enough to show their captions, and the key labels should sit under the buttons and stay inside the band.

Right now LayoutFuncButtons only spreads the eight buttons and their key labels across the band's width. It sets X and Width through BoundsSpecified and leaves tops and heights as the designer set them. Under larger font scaling the caption's line becomes taller than the control. Windows clips the text, but Mono draws nothing at all, so the caption vanishes. Width is already handled, so the missing piece is height.

For each slot I will measure a representative caption with TextRenderer.MeasureText: "更新" in the button's font plus 8 for padding, and "F12" in the label's font. Each control grows to at least that height, unless the cap below limits the button's height. The label goes one pixel below the grown button, clamped to pnlFoot.ClientSize.Height minus the label height so it stays inside the band. If the clamp pulls the label up, the button's height is capped so it ends one pixel above the label. That means a very short band can still clip the button, but the label keeps priority. I use representative strings and not each control's own Text, so every slot gets the same height even when a caption is empty or changes at runtime. If either the button or the label of a slot is Nothing, I now skip that slot entirely. Before, the one that existed was still spread. Positioning the label relative to the button needs both.

Resize alone is not enough, because the derived form's designer scaling may run without resizing pnlFoot. So OnLoad also calls LayoutFuncButtons after PlaceTitleMenu. A test should scale the font up, load the form, and check three things: each button is at least the measured caption height, each label's top is below its button's bottom, and each label's bottom is within the band's client height.